The `TryCreateInteraction` parameter is misspelled `p_insitgator` everywhere: in the interactable interface and in each of its implementations. It should read `p_instigator` so the name is correct and consistent. That makes the API easier to read and search, and any named arguments will stop carrying the typo.

Right now the interactable interface declares `TryCreateInteraction(IInteractionObjectManager p_insitgator, ...)`, and the implementations copy that spelling. In the settlement work station, the method uses the parameter in two places. It gets the `IWorkStationUserObjectManager` from `p_insitgator.Container`, and it passes `p_insitgator` to the new `Interaction.Logic.Interaction`. The rune table passes it to `RunesTableInteraction`. Nothing is broken in behaviour. The name is simply a transposition typo repeated across the interface and its implementations.

I'm renaming only the parameter, in the interface and in every implementer, and I'm changing each use inside the method bodies too, so everything still compiles. C# doesn't require implementers to match the interface's parameter names. Still, keeping them identical avoids warnings and confusion. It also makes named-argument calls work the same whether they go through the interface or the concrete type. I'll search the whole project for `p_insitgator`, or for other implementers of `TryCreateInteraction`, so none are left behind. I'll also check for call sites that pass it as a named argument, since those would stop compiling. No logic changes, so existing behaviour tests should pass as is. A build is the main check.